The encoder reads the element's tag through explicit getter calls like `type.get_Tag()`. That style doesn't fit C# and doesn't match how the type's tag is exposed elsewhere. The tag should be read as an ordinary property, so the code compiles and reads cleanly, with no change to the encoded output.

In this encoding routine, bytes are written into `this.buffer` in reverse. There are two branches. The long-data branch emits chunks, each followed by `encodeLength` and `encodeTag`, then writes an indefinite length marker with `encodeLength(-1)` and a constructed tag via `encodeConstructTag`. The short branch writes all bytes, encodes `bytes.Length`, and stores the tag directly. All three places fetch the tag by calling `type.get_Tag()`. That is an accessor-method form that is unclear here. Since `Tag` is meant to be a property, the call either fails to compile or is just awkward.

I'll switch each of the three uses to `type.Tag`. The chunking conditions (`index1 % 1000`), the length handling and the tag assignments all stay exactly as they are. Other call sites of `get_Tag` in the project probably need the same treatment, and I still need to check them. A test should confirm that both the chunked and the plain encodings produce byte-identical output.